The Android app's string resource keys don't follow a consistent naming scheme. The InspectionProvider screen borrows keys named for other features: `provider_basics` heads its basics section, `broker_quality` heads its quality section, and the photo-origin dialog uses generic `action_*` keys. The Main, Inspection and Trasiegos screens have the same problem. Translators and maintainers can't tell which text belongs to which screen. The keys should be renamed to clear, grouped names, and every screen must keep showing the same texts as before.

The InspectionProvider fragment looks up its texts through keys that don't describe where they are used. The basics expander uses `provider_basics` and the quality expander uses `broker_quality`. The camera/gallery chooser dialog uses `action_select_origin`, `action_pic_camera`, `action_pic_gallery` and `action_warning_camera`. The saved confirmation toast uses `msg_provider_save`. I'm moving these to named groups: `group_basicos` and `group_quality` for the section headers, a `capture_*` family for the photo dialog (`capture_photo`, `capture_camera`, `capture_gallery`, `capture_no_app`), and `inspection_saved` for the toast. The other screens get the same treatment, for example `menu_user` becomes `user_text` and the `sincro_*` keys become `synchronize*`.

I'm renaming keys rather than adding aliases next to the old ones. Aliases would leave two names for each string, and that is the confusion I'm trying to remove. Because of that, the strings.xml files in every locale probably need the matching entries renamed, and any layout XML that references the old names has to change too. I still need to check for leftover uses of the old names. A missing key fails the build, because the `Resource.String` constants are generated, so the compiler catches stray references in C#. It does not catch a key that exists only in one locale file; that shows up at runtime as untranslated text. Strings used in `string.Format` must keep the same placeholders: `user_text` needs two arguments, and `last_update` and `synchronize` need one each.

A test, or a manual pass, should open the provider inspection screen and check that the basics and quality headers, the photo dialog title and both buttons, the no-camera-app toast and the saved toast all show the same text as before in each supported language.